Several helpers in the bot's vector math utilities use names that make them hard to read. In the angle helper and in Normalize, a local called "cube" holds a difference of unit vectors in one case and a vector length in the other, and neither is a cube. MoveTargetForWalls takes "pos1" and "pos2" and works with "dist1", "dist2" and "newPos2", which hides which argument is the car and which is the target. I want these helpers renamed so they read clearly. Behaviour must stay exactly the same, because driving logic depends on them.

The angle helper turns both vectors into unit vectors with Util.SafeDiv on their lengths, subtracts them, takes the chord length and returns 2·asin(chord/2). The intermediate vector is called `cube`. Normalize also calls the length of `vec` `cube`, checks it against zero, and divides each component by it. Neither value is a cube. The name probably comes from copy-paste, and it misleads anyone reading the math. I'll rename the first to `unitDiff`, since it is the difference of the unit vectors, and the second to `length`.

MoveTargetForWalls needs the most work. The comments explain it in terms of "car" and "target": if the car is on the floor and the target is off it, push the target out past its wall by its height. If the car is up a wall at least 30 high and the target is on the floor, project the target below the wall's base line. The code itself only says `pos1`/`pos2` and `dist1`/`dist2`, and the `dist` names are wrong. DistanceFromSurface returns a vector. Its Z is compared to zero as a height, and its X and Y are checked against 4096 and 5120 as a point on the wall. So it is a surface point, not a distance. I'll rename the parameters to `carPos` and `target`, the surface results to `carSurface` and `targetSurface`, and the result to `newTarget`. Then the comments and the code use the same words.

I'm only renaming and won't restructure anything. Every expression keeps its operands in the same positions: `(targetSurface - target)` normalized and scaled by `targetSurface.Z`, the `carPos.Z >= 30` guard, the wall checks with Math.Abs against 4096 and 5120, and the negative depth computed from the absolute X or Y difference. I'll also keep the exact `== 0` float comparisons and the branch order as they are. Changing those would alter behaviour, and that belongs in a separate task. DistanceFromSurface itself and SafeDiv stay as they are.

Renaming parameters in C# affects callers only if they use named arguments. I still need to search the project for `pos1:` or `pos2:` used with MoveTargetForWalls, and update any I find. The locals are private to their methods, so they need no other changes.

Tests should lock in the current behaviour, not anything new. The comment gives an example: a car on the floor with target (4000, 0, 500) should produce (4500, 0, 500). There should also be a case with the car on a side wall above 30 and the target on the floor, checking that X is clamped to the wall and Z is negative. Normalize should return the zero vector for zero input. The angle helper should return π for opposite vectors.